The warning-range trigger (node, trigger collider, controller) is built in two places in the build code. The pathfinder ship and the player character each do it by hand, in slightly different ways. I want one shared way to build it, with the radius as the only thing that varies, so the two copies can't drift apart.

Right now the player setup creates a "WarningRange" node under the character, gives it a trigger collider of radius 5, and adds a CharacterWarningRangeController whose selfCharacterController is set to the character. The pathfinder ship does the same thing with radius 6, but it never keeps the node it makes. Instead it finds the node again through pathfinder.transform.GetChild(childCount - 1). That only works if Node appends the new child last and nothing else is added in between. It is fragile, and any tweak to one copy has to be made by hand in the other.

I'll pull the three steps into a small static helper that takes a CharacterController and a radius. It keeps the node reference directly, the way the player path already does. Both call sites then become one line, passing 6 for the pathfinder and 5 for the player. The node name, the trigger flag and the controller wiring stay as they are. A check should confirm that each prefab ends up with one WarningRange child, with the expected collider radius and with selfCharacterController pointing at its own character.